The printing helpers in this file no longer build against the framework this project uses. They call a query routine, an Access SQL converter, a dataset helper and a report-linking method that the project does not provide. They also refer to an edition setting and to a routine that totals the stock-in amount of several purchase tickets, and neither is defined here. Printing of finance records, the outbound summary and marking preview should work again on the project's own data-access and report calls. This build is the ordinary edition only.

At present the fee-record print loads its row through biz_Piao_Out.Query(db_费用记录, sqlClause). The summary query converts SQL with to_AccessSQL and runs it through NSqlHelper.GetDataset against global_Set.Connect_RCS. The marking preview links its sub-form with oFrm.set_关联报表. None of these resolve in this project, so the file fails to compile. Other code in the file also expects an edition enum and a multi-ticket amount total that are never declared. The cause is a mismatch of API names, not a fault in the logic. So I want to keep each call site's behaviour and only point it at the project's equivalents. These are db_FinanceRecord.SelectFinanceRecordByCond for the record lookup, SqlConvert.AccessSql for the conversion, which stays gated on global_Set.isAccessDatabase, Frame.Database.base_db.dbFunction.GetDataSet for the query, and set_子报表 for linking on 打印标志. The dataset helper no longer takes the connection string, so it probably uses the framework's configured connection. That needs a check.

For the edition, I'll declare a small private enum with 普通 and RCS and fix the generic value to 普通. That keeps the RCS-only branches (report design and skins) in the code but never taken. I prefer this to deleting those branches, because the call sites stay readable.

For the multi-ticket total, I'll query db_Piao_In.query_PiaoIn with "单据号记录ID in (...)". The ID list has already been checked by is_ID列表 before it reaches the query. I'll sum 入库金额 through ToDecimal. If the dataset is null or the 入库金额 column is missing, the total should be 0 and no exception should be thrown. Tests should cover that case, a single ID, several IDs, and the Access path's conversion.